In the context-menu handlers of this editor, the local variable that holds the RichTextBox under the menu is named `editablel`. The trailing "l" is a typo, and it shows up in every handler that works on a text box: rotating inside a DockPanel, cut/copy, the text-editing dialog setup, and the several rotate-text handlers. The misspelling makes the code harder to read and search, and it tends to get copied into new handlers. The name should be spelled consistently and correctly everywhere, and the behaviour of every handler must stay exactly as it is.

Several menu handlers in this class declare a local RichTextBox called `editablel`. The DockPanel branch of the rotate handler takes it from the first child of the panel, applies a 270-degree RotateTransform unless the box is already at 270, and records the step with CommandStack.AddUndo. The cut/copy handler casts targetObject to RichTextBox and calls Cut or Copy only when checkRichTextBoxName matches the box's Name and the box has focus. The text-editing handler walks from the box to its parent Grid and passes the box's Name as RichTextBoxName. At least four rotate-text handlers each cast targetObject, take its parent Grid, and then take that Grid's parent Grid as findBox.

There is no functional bug here. The problem is only the misspelled identifier. The handlers look copy-pasted from one another, which is probably how the typo spread. A reader searching for "editable" can miss these spots, and anyone adding a handler by copying an existing one will carry the typo along.

I plan a plain rename to `editable` in every scope where `editablel` is declared. Each declaration is local to its own block, so the rename cannot collide with a field or another local unless something named `editable` already sits in one of those scopes. I need to check for that before renaming. If a field with that name existed, the local would shadow it, and any bare `editable` inside those blocks would silently change meaning. IDE rename refactoring is the tidiest way to do it, because it works per declaration and leaves comments and strings alone. I considered pulling the repeated cast, null check and parent-Grid lookup into a shared helper, since the duplication invites it. That would turn a trivial, easily reviewed rename into a structural change that touches control flow, so I am leaving it for a separate effort.

The edge cases are all about keeping behaviour identical. The DockPanel branch still indexes Children[0]. That call throws if the panel has no children and yields null if the first child is not a RichTextBox, and I do not change either behaviour. The `(int)angle == 270` early return stays as it is, and so do the undo arguments and the focus-and-name condition in cut/copy. The RichTextBoxName assignment must still read the same box's Name.

Nothing outside this file refers to these locals, so no other file needs to change. I should grep the whole project for `editablel` afterwards to confirm I missed no occurrence, including any in handlers I did not open. The XAML also needs a look, just in case something bound to the name, though locals cannot be referenced from markup.

Tests can only confirm that nothing changed. The project should compile cleanly, and existing behaviour should hold. Rotating a RichTextBox inside a DockPanel should give it a 270-degree LayoutTransform and push one undo entry, and rotating a second time should add nothing. Cut and copy should act only on the focused, matching box. The edit dialog should receive the correct RichTextBoxName. A manual pass through each context-menu action on a text cell is probably the practical check.